Several PDP-11 file system classes each carry their own copy of the code that fills a meta file's text stream and of the code that builds a host file name. The copies have started to drift apart. Each job should live in one shared place, so that every file system renders text and names files the same way.

In MTDOS11FileSystem, the meta file branch builds a BTextStream by hand. It creates the stream, adds the list of strings, copies isStructChanged into IsChanged, and sets IsValid. DOS11 has a private RenderText helper that does the same thing, and RT11 repeats the four lines in three render methods. ToHostFileName is also copied across these file systems. It runs the trimmed name through CheckSpecialNames, falls back to "_" when the result is empty, then appends the trimmed extension and the stream name. The RT11 copy is worded a little differently, and another file system also appends the version. Because the copies are separate, fixing one copy leaves the others unfixed.

I'll put a RenderText(strings, changed) method on the file object and a HostFileName(file, streamName) helper in WindowsFSUtils.Utils. Each file system then becomes a single call. The file system that appends the version can pass file.Version + streamName as the stream argument, which gives the same name as before. I chose this over a base-class method in ImageBasedFileSystem because the text rendering belongs to the meta file itself, not to the file system. The shared helper must treat an empty stream name the same way the old code did. Tests should check that an all-space name maps to "_", that special names are handled, and that the changed and valid flags are set on rendered text streams.